The legend colours sample in the coloured chart areas section of the WinForms samples is still an empty placeholder user control. Opening it shows nothing, so there is no demonstration of how to colour a chart legend's background. We need a working sample. It should show a chart with enough series that the legend is well populated, and the legend should start out with a visible gradient. Next to the chart there should be a fill editor that lets the user change the legend's background fill and see the result. The sample has to behave like the other samples in the gallery: it loads its data and is shown in the same way.

Right now LegendColors is only a bare UserControl with a placeholder comment. It has no chart and no controls, and it does not implement IChartSampleControl, so the sample host has no way to hand it data. Its siblings, such as ChartProperties and SampleComponentDesigner, implement IChartSampleControl: they expose a ChartWinControl property and a SampleDataToLoad property. I'll follow that shape so the host treats this sample the same way as the others.

The layout matches the siblings' designer code. A ChartWinControl is anchored on all four sides and takes the left part of a 660 by 400 control, with a white BackColor and an empty BackgroundColor.Color2. The editor sits at the top right. For the editor I'll use the library's FillColorControl from DataArt.ChartManager.Design. I won't hand-build colour pickers and a fill-mode combo. The fill editor already knows how to read and write a fill object through LoadComponent and SaveComponent, and it raises Dirty when the user changes something. Building my own editor would duplicate that work, and it would teach the wrong thing in a sample that is meant to show off the library.

I need to get the initial state in sync. In the constructor, after InitializeComponent, I set Legend.BackgroundColor to LightYellow for Color1 and Orange for Color2 with ChartFillMode.VerticalGradient. Only after that do I call LoadComponent, so the editor shows the legend's real starting values and not its defaults. If I loaded first, the editor would disagree with the chart until the user touched it. The same kind of mismatch is what SmartRange guards against when it sets the axis flag to agree with its checked box.

For the write-back I handle Dirty by calling SaveComponent on the same Legend.BackgroundColor object. That copies every field the editor holds back onto the legend. I'm assuming SaveComponent writes the editor's values into the existing fill object and does not swap in a new instance; that should be confirmed in the library. I'm also assuming that changing the fill makes the chart repaint on its own. If it doesn't, the handler will need an explicit invalidate, and I'll check that by running the sample. Setting BackgroundColor in the constructor is done before any data is loaded, so the host loading data later should not reset the fill. That still needs a quick check of what the host does when it loads sample data.

For data I'll return SampleData.Series10Groups5. Ten series give the legend ten entries, so the background shows up as a real band behind the text and not as a thin strip. A three-series set like the property-dialog samples use would leave the legend too small to judge the colours. Beyond this file, the sample probably needs to be registered wherever the gallery lists its samples, and that registration has to point at this class name and namespace. I'll check the registry and update it if needed.

For verification, opening the sample should show the yellow-to-orange vertical gradient behind ten legend entries, with the editor showing the same two colours and mode. Changing the mode or a colour in the editor should update the legend immediately. Switching the fill to a solid colour should also work, which covers the case where Color2 stops mattering. Resizing the host should keep the editor pinned to the top right while the chart stretches.